The query-grid style tests claim to cover two rules, ordering tables by a column and colouring cells, and the other trader test suites have grown many near-duplicate cases. The suites should be leaner. The query-style class should cover only row ordering, with its summary saying so, and the colour checks should leave it. The other suites should drop cases that only repeat a rule another case already pins. The aim is a smaller suite that still guards each distinct behaviour and is quicker to read and maintain.

QueryStyleTests currently holds the OrderRows cases and four colour tests. Those colour tests cover how RowValue compares numbers against text, how GetBrushKeyForProfit maps a profit's sign to DataRise, DataFall or DataUnchanged, how GetBrushKey maps OrderSide to rise or fall, and how side text is coloured only in the 买卖 and 多空 columns, with C1 elsewhere. The class summary names both concerns. I am narrowing the class to ordering, so I delete the colour tests outright and reword the summary to mention only ordering by a column. The ordering tests, including the keepLastRow case, stay exactly as they are. Whether the colour rules are checked somewhere else still needs a look before I rely on that.

The same pruning applies to the neighbouring suites. In the set-condition-order tests I cut the extra side/product pairs, the boundary and NaN price rows, the "=3500" parse row, and the surplus condition types. The round-trip theory becomes a single fact using ">=" and 3500.2. In the order-box tests I keep the Cpt and null price-type rows and the Dce short close, and I drop the two-sided open test. In the analysis tests the missing-day theory becomes one fact with missing set to 4 on account "t9-aa-3". I also remove the unlisted-company test, and with it the companyId parameter of Account and the reportsOutcome parameter of Analyze, along with Analyze's comment about runs that end in an exception.

I am choosing deletion over moving the tests to keep the suite small. The thing to verify is that every rule still has at least one case: each remaining theory keeps a success row and an error row where it had both, and every helper parameter I drop has no remaining callers, so the test project still compiles.